Starting the program with a debug-states argument that contains a name the logbook does not know, such as "/ds:Warning,Info", should not break startup. The other arguments, like the user name, must still be read. The known states in the list should still be switched on, and states that were already active should stay on.

The start argument handler probably turns the "/ds:" value into LogbookStates with a strict parse, either of the whole comma list or of each name. An unknown name like "Info" then throws or discards the whole value, so startup fails or later arguments are lost. I want the handler to take each name on its own, skip any it cannot parse, and OR the recognised ones into DebugLogbook.LOGSTATES. Parsing the whole string in one call is the obvious route the enum suggests, but one bad name would then cost every good one. The names "Warning" and "Info" come from the test value. What else the handler adds on top of the named states, such as Configuration, still needs a look in the handler before I fix the expectation.

The test has to pin down several things. The user name from "/u:mmuster" is still read. A state that was already set, Error, stays set. Warning gets added. The unknown name is simply ignored. LOGSTATES is global static state, so the test saves it first and restores it in a finally block. That keeps it from leaking into other tests.